When discovery replies arrive, the listener formats the responder's address and port twice and decides whether a server was already seen by comparing the derived HTTP URL. Deduplication should key on the server's own address:port, built once, with the found list unchanged.

Each valid "RALVILOR" reply is split into three parts and the port is parsed from parts[1]. The code then builds the URL by interpolating the remote endpoint address and port. It checks with found.TrueForAll that no entry has that Url, and adds a Found whose third value interpolates the same address and port again. Identity really lives in the address:port pair, and the URL is just a presentation of it with a fixed scheme. So comparing URLs works only because the scheme never varies, and the string is built twice.

I'll build the address:port once, compare it against f.Address, and derive the URL by prefixing "http://". The results stay identical: same Url, same name from parts[2], same Address, and duplicates still drop. This holds because the URL is always exactly the prefix plus the address. A test should feed two replies from one endpoint and port and expect a single entry. It should feed the same address with a different port and expect two. It should also check that Url and Address still match the old formatting.